The game's input actions are created without any bindings. Every action in the player, menu, bag and card-game maps exists with the right name and type, but no key, button or stick is attached to any of them. As a result, nothing the player presses triggers anything. The actions should come with their default bindings and control schemes as authored in the game's shipped input actions data. That data should be the single place where defaults are edited, so the four maps behave on keyboard, mouse and gamepad as designed.

Right now the PlayerInput constructor creates an empty InputActionAsset with ScriptableObject.CreateInstance and names it "PlayerInput". It then calls AddActionMap for MainPlayer, UI, BagUI and FaceDownFaceUp, and AddAction once for each action with a Button or Value type. No binding is added anywhere in that sequence. The wrappers can therefore find and enable every action, but none of them ever receives input. The class summary talks about control schemes whose groups the bindings use, yet the constructor never creates any bindings that could use those groups.

Writing the bindings in code is the obvious extension of the current style: one AddBinding or composite per device per action. There are dozens of actions across four maps, several of them composites like Move, AimDirection, Navigate and Raise, plus keyboard-and-mouse and gamepad variants. Doing that in code would mean hundreds of hand-kept calls. They would also drift away from the .inputactions data the input editor works with. So I would rather ship PlayerInput.inputactions as an embedded resource and build the asset with InputActionAsset.FromJson. The maps, actions, bindings, interactions and control schemes then all come from one source. The constructor then only has to look up the four maps with FindActionMap, passing true for throwIfNotFound. A renamed or missing map then fails at construction with a clear message instead of a null deep inside one of the wrappers.

Several edge cases need care. GetManifestResourceStream returns null when the resource name does not match, and passing null to StreamReader throws an ArgumentNullException that hides the real cause. The logical resource name has to be exactly "PlayerInput.inputactions" and not prefixed with a default namespace, so the project's embed entry must set it explicitly. The asset's name previously came from the constructor. Now it probably comes from the JSON's name field, so I need to check that the file names it PlayerInput if anything looks it up by name. Both using blocks dispose the stream and reader before the maps are looked up. That is fine, because FromJson has already parsed everything into the asset.

The file also has to agree with what the wrappers expect. Every action name the *Actions classes fetch, such as AimSwitchTarget_ConsoleOnly, Submit_Sort, ComboInput_01 and RaiseHold, must exist in the right map with the same type. Otherwise an action flips between Button and Value, and code reading ReadValue<Vector2> or WasPressedThisFrame breaks silently. The control scheme members elsewhere in the class still need a look. If they add schemes to the asset in code, they would now duplicate the schemes loaded from the JSON. In that case they should only read the ones the file defines.

Outside this file, the project or build definition must embed the .inputactions file under that logical name, and the file itself has to be added. Any place that relied on the old code-built asset, for example by adding actions to it afterwards, should be checked against the loaded one.

A test should construct PlayerInput and confirm that all four maps are found. It should also check that every action the wrappers reference exists with its previous InputActionType. Beyond that, it should pin down that bindings are actually present, for example that Move and Navigate each have at least one binding. Finally, it should check that the asset's control schemes include the groups those bindings use, so an empty or wrongly embedded file cannot pass.